CloseFriendLogicMain can hit null reference errors. Its request list, info cache, request-time dictionary and panel object start out null unless something assigns them first. These members should always exist from the moment the object is created, so that early calls cannot crash.

In CloseFriendLogicMain, listAddFriendRequest, m_cFriendInfoCacheDic, m_reqDic and m_panelUI are declared but never initialized at their declaration. Any path that touches them before some setup step runs, such as queuing an incoming add-request, caching friend info or recording a request time, probably throws a null reference. The simplest fix is to give each one a field initializer: an empty List, empty Dictionaries, and a new CloseFriendPanel. That way they exist as soon as the object does, and I avoid scattering null checks across every use. This is the same treatment I'm applying to collections in other managers, such as AchievementMgr and ActivityCalendarMgr, and to LoverLogicMain's panel.

I leave m_curCFriendIdDic alone. If existing init code already assigns these fields, that still works; it just replaces the default instance. I still need to check that CloseFriendPanel can be constructed without side effects at that point. A test should build the object and immediately use the request list and caches without any exception.